Saving formations from the formation editor writes the XML to a path relative to the process's working directory, "./Assets/Resources/Config/". When the working directory isn't the project root, the saved file ends up somewhere the game never reads, so edits made in the editor are lost. Saved formations, including gravity points, should land in the Resources Config folder the reader loads from.

Right now the save routine serializes the XmlDocument to a string and passes c_ExportFilePath, "./Assets/Resources/Config/", to JalbeVio.Data.IO.SaveFile. That path depends on the current directory. FormationReader probably loads the file from Resources under the project's Assets folder, so the two only line up when the process happens to run from the project root. A test host or other runner breaks that assumption. I'll anchor the path to Application.dataPath, which is the Assets folder. The constant becomes "/Resources/Config/" and is concatenated with dataPath at the call site. The file name and the root-element naming stay as they are.

I'm choosing dataPath over fixing the relative path because it is the engine's own notion of where Assets lives. I still need to check whether SaveFile creates missing directories and handles the slash joining.

A test should set up a FormationEditor and move the Pt2X1 gravity point in Defense. It then calls SaveGravityPoints and checks that FormationTable.CreateFormationTable reads back the expected normalized position. That pins down the full save-then-load round trip.